The example program sends a raw command through DEVL.HS_SendRecv, but the unit's reply never reaches it. The wrapper prints the reply bytes to the console and then discards them. The caller should get the reply text back, without trailing padding, so the example can show it as a readable line.

Right now the example calls DEVL.HS_SendRecv with an empty string literal as the reply argument. The wrapper decodes the reply buffer with ASCII and assigns the result to its rec parameter. Because rec is a plain string passed by value, that assignment stays inside the wrapper. The only visible output of the reply is the ".NET Dll" lines of hex bytes. I'm changing the wrapper's parameter to ref string and having it trim the trailing '\0' bytes the driver leaves unused. That avoids adding a second overload or a separate return value, and it keeps the bool result meaning what it means today. The example then declares a local reply initialized to "" (a ref argument needs a definitely assigned variable) and passes it with ref.

After the "HS_SendRecv = " line, the example prints "Reply = " followed by the text. Any other callers of the old signature will fail to compile and still need a look. The console test should pin down the exact output "HS_SendRecv = True\r\nReply = AB1\r\n". That checks both that the reply comes back and that no null padding sneaks onto the end of it.